The error-details dialog has been renamed from FrmSilaErrorDetails to FrmVelratoErrorDetails as part of the product rebranding. Every place that reports a failure through it must now use the new name, or the project will not build. In FrmSlabEditor, the catch blocks and the delete-result failure path still call the old form. The same is true across the partial-class files of FrmSlabEditor and FrmQaidMaly. These calls need to point at the renamed dialog. The Arabic messages, context tags and detail arguments users and logs see must stay exactly as they are.

In this part of FrmSlabEditor, each failure is sent to FrmSilaErrorDetails.ShowFailure. This covers saving a sub-pack, deleting slabs (both the exception path and the path where res.ErrorText is turned into an InvalidOperationException), reloading with sold slabs, and building the item statement. Each call passes an Arabic summary, the exception, a context string such as "FrmSlabEditor.Delete", Me as the owner, a detail text, and an empty final argument. The failure dialog now carries the name FrmVelratoErrorDetails, so every reference to the old name has to follow it.

This is a pure rename at the call sites. I am deliberately not adding a wrapper or a local alias that keeps the old name alive. That would leave two names for one dialog and hide the rebranding. The other choice would be an Imports alias per file, but that would be inconsistent with the rest of the codebase. A direct replacement keeps every call readable and easy to grep. The arguments stay identical, including the "اختر الحزمة أولًا." special case, where ShowInformation is used instead of the failure dialog. The IsDisposed guards and the Finally blocks that call SetBusy(False) stay as they are too.

The rename has to reach every file that refers to the dialog. That includes the other FrmSlabEditor partials: AddDimensions, Save (both the SilaSlabSaveOutcome.Failed branch and the catch), and Shown, which closes the form after reporting. It also includes the FrmQaidMaly partials where ERR strings are wrapped in InvalidOperationException, and the SaveQaidID one-liner that calls ShowFailure with five arguments rather than six. I should keep that argument count unchanged there, since it probably relies on an optional last parameter. Type names like SilaSlabSaveOutcome are a separate concern and stay untouched here. A project-wide search for FrmSilaErrorDetails should still be run, covering designer files and other forms, so nothing is left referring to the old name.

There is no behaviour change to test beyond compilation. The useful check is that the build succeeds with no remaining references to the old name. It is also worth triggering one failure path, such as a delete that returns ErrorText, to confirm the renamed dialog opens with the same Arabic summary and the context string "FrmSlabEditor.Delete".